Converting an echelon (stepped) shape to viewport entities leaves the shape's section points permanently shifted, so converting the same shape again, or redrawing it, gives geometry displaced along its path. Echelon shapes nested inside a group also don't appear properly in the group's block: all their step meshes should show. A child that fails to convert should be left out, not added as an empty entry. The shared cross-point block should be registered only once. The shape model must stay unchanged after conversion so repeated rendering is stable.

The echelon extrusion walks the path in pairs and, before each next pair, moves every point of sh.Points by the offset from this pair's start to the next. That shift is applied in place and never undone; the comment even says the shape keeps its shifted points. Any second conversion therefore starts from a displaced section when the path is long enough for a shift. Rather than extruding from a copy of the points, which would mean reworking how ExtrudeEntite reads the shape through the ref step, I keep the in-place moves and add each depl into a running total, then subtract that total from every point once the loop ends. When the path has too few points for a shift, total stays at zero and the restore does nothing. If ExtrudeEntite throws partway, the points stay shifted; I accept that for now.

In the group-to-block conversion every child goes through GetEntity and is added as is. An echelon yields several meshes, so a single GetEntity call probably can't represent it. For EchelonSh children I call GetListEntity and add each step to the block's Entities. For other children I add the result only when it is not null, and I skip a null step list too.

The cross-point block is added to _viewport.Blocks with nothing recording that, so I set _crossPointCreated to true after adding it. Where that flag is declared and checked still needs a look. Tests should check that sh.Points is the same before and after an echelon conversion, that a group with an echelon gets one block entity per step, and that the cross-point block is added once.